The five-point FIR low-pass and high-pass profile filters are lopsided. An isolated spike filtered with FIR_LP5 or FIR_HP5 comes out asymmetric, because one outer neighbour is dropped and another is counted twice. Both filters should weigh matching neighbours on each side equally, so the smoothed or sharpened profile stays centred.

Both five-point filter functions return a weighted sum over the sample x and its four neighbours. The outer term on the left side is written as coef1 * y_2 instead of coef1 * y_1. As a result, y_2 gets coef1 + coef2 and y_1 is ignored. The right side correctly uses coef2 * y_plus1 and coef1 * y_plus2. So the kernel is skewed: an impulse shows up one sample early on the right and vanishes from the farthest right position. The fix is to use y_1 for the coef1 term in both the LP5 and HP5 bodies. The coefficients themselves (0.0625, 0.25, 0.375, and -0.03125, -0.0625, 0.375) stay unchanged.

A test should run a single centred spike through the filter-application path for both filter types. It should check that samples two away and one away from the spike are equal on each side, and that the outer one is non-zero. That guards against an asymmetric kernel, and against one that leaves the outer taps unused.